On the user-management rights entity `UMWindowsToGroup`, the `usage` value in each property's `EntityMemberMetadata` disagrees with the field use in the same property's `Description` tag. The key is marked as a key rather than hidden. Editable fields carry a generic "normal" usage. Both audit fields are tagged as an edit time, although `UserEdited` holds a user name. Anything that reads the metadata to decide whether a field is hidden, editable or view-only gets a different answer than the description gives. Every property's usage should state the same hidden, edit or view intent as its `<fielduse=...>` tag.

Each property on `UMWindowsToGroup` states its intended use in two places. One is the `<fielduse=...>` marker inside the `Description` attribute. The other is the `usage` argument of `EntityMemberMetadata`. Right now they do not match. `Key` is tagged `fielduse=hidden` but has `Usage.Key`. `GroupKey`, `WindowKey`, `TabKey` and `SysModuleNbr`, plus their relation properties `Group`, `Window` and `Tab`, are tagged `fielduse=edit` but have `Usage.Normal`. `DateEdited` and `UserEdited` are tagged `fielduse=view` but have `Usage.LastEditTime`. That value is plainly wrong for `UserEdited`, which is a string of at most 25 characters naming a user.

The usage values describe what kind of column something is: a key, a normal column, a timestamp. The description tags describe how the UI should treat the column. I want the metadata to carry the UI intent directly: `Usage.Hidden` for the key, `Usage.Edit` for the edit fields and `Usage.View` for the two audit fields. That way any code reading `EntityMemberMetadata` reaches the same conclusion as the description text. The primary-key fact is not lost, because `isPrimaryKey:=True` stays on `Key`. The foreign keys keep `isForeignKey`, `pkTableName` and `pkFieldName` unchanged.

I am not touching the `Editable` and `Browsable` attributes, even where they look inconsistent with an edit usage. The raw foreign-key properties stay `Editable(False), Browsable(False)`, and `Group`, `Window` and `Tab` are read-only properties. Changing those would alter grid and editor behaviour, which is a separate question. Here I only mirror the `fielduse` tag into the usage argument. `noSearch`, `noFilter`, `maxLength` and the `Display` settings stay exactly as they are.

Two properties have no `fielduse` tag at all: `Access` and `DisableAddDelete`. Their descriptions only give the value meaning and sort order for `Access`, and only the sort order for `DisableAddDelete`. Both are `Editable(True), Browsable(True)` and were `Usage.Normal`, so `Usage.Edit` is the natural equivalent, and that is what I set.

The same alignment is happening across other entities. `UMWindow` gets `Usage.Hidden` on its key and `Usage.Edit` on `WindowName` and `WindowTitle`. `DispoShortObject` and `DispoShortDetail` move their `Usage.None` fields to `Usage.Edit`, or to `Usage.Mandatory` where the tag says `editmand`. So this class should follow exactly the same mapping. Whether `Usage.Normal`, `Usage.Key` and `Usage.LastEditTime` are still used anywhere else, or by code that switches on them, needs a look. That matters especially for anything that relies on `LastEditTime` to stamp the edit date automatically, since `DateEdited` will no longer carry it.

A test should reflect over the public properties of `UMWindowsToGroup` that have `EntityMemberMetadata`. For each one, it should parse the `fielduse` value from the `Description` attribute and assert that the usage matches: hidden to Hidden, edit to Edit, view to View, and editmand to Mandatory where present. It should also check that properties without a tag, such as `Access` and `DisableAddDelete`, come out as Edit. Finally, it should assert that `Key` still reports `isPrimaryKey` and that the three foreign keys still report their referenced tables.